The hotkeys menu has no Delete item. Delete can't be triggered from its keyboard shortcut the way copy and paste can. It should be available there and enabled only when the focused view can actually delete. That way pressing Delete in the tree or grid removes the selected items instead of doing nothing.

In the hotkeys menu setup, copy is registered plainly with RegisterItem under CopyByHotkey. Paste, select-all and the go-to-row items are registered through RegisterConditionalCommandItem, so their enabled state follows whether the command currently applies. There is a deleteToolStripMenuItem, but nothing ties it to a command. Its shortcut is probably dead.

I'll register it as a conditional item bound to UICommandID.DeleteByHotkey, next to paste. Deletion only makes sense when something deletable is selected, such as strategies or, through the new StrategyPartActor, signals or grid cells. Plain registration would leave it always on, which is wrong outside edit mode or with an empty selection. I still need to confirm that DeleteByHotkey exists in UICommandID and has a handler that routes to the focused actor. A test should simulate a Delete key press in a focused control in original mode, check that the selection is removed, and check that nothing is deleted while running.